The About box shows the wrong version and its product name looks oversized. Today lblVersion reads "Version 0.0.93", and lblProductName is drawn in 15.75 pt Tahoma. We want the box to show "Version 0.0.7" and the product name to fit the window.

In FM_frmAbout's designer code, lblProductName uses Tahoma 15.75F in a label 248 wide and 25 high. At that size the product name probably crowds or clips that box, so I'm dropping it to 12F and keeping the location and size as they are. lblVersion is hard-coded to "Version 0.0.93", which doesn't match the release, so it becomes "Version 0.0.7". I could read the version from the assembly at runtime instead. That is a larger change, though, and the form already uses a literal, so I keep the literal and just correct it.

Other places that state the version still need a look so they agree. A test could open FM_frmAbout and assert that lblVersion.Text is "Version 0.0.7" and that the product label's font size is 12.